The per-test reset that makes each test start like a fresh process leaves the selected hero from the previous test in place. A later test, such as one checking that a bot which gets no hero ends up with none selected, can then see a stale value. The hero selection should start empty for every test.

NewProcessAttribute resets static state that outlives a world before each test. It clears the cached title data and sets lastOffersDataString to null. It sets PlayFabMinerCtrl.PopupShowed back to false and PlayFabLoginCtrl.PlayFabId to null. The selected hero in PlayFabEquipmentCtrl is probably also a static that outlives a world, since SelectedCharacter is read statically, but the attribute does not touch it. So the first bot test, which expects "Character-Armorer", leaves that value behind. The no-hero test asserts SelectedCharacter is null or empty, and it could pass or fail depending on test order.

The public SelectedCharacter may have no setter, or a setter with side effects. So I'll reset the backing field "selectedCharacter" to null through the existing Set helper, the same way lastOffersDataString is reset. I still need to confirm that field name and that it is static. I'll also add the selected hero to the summary comment. The bot tests pin this down: the no-hero case must see an empty selection whatever ran before it.